The server no longer builds against the reworked licensing and change-log types. The license-alert trace reads the reseller's e-mail under an old property name, and the CDR retention correction logs its change with an enum type that the change log no longer takes. Both should compile again and behave exactly as before.

When the license server has been unreachable, this code loads the reseller info document and traces "Sending license alert to.{...}." using resellerInfoDocument.EMail before handing the document to LicenseAlertMailer. Further down, when CDRRetentionDays is above the allowed maximum, it is clamped to CDRRetentionMaxDays and a DMChangeLog entry is written with IpPbx.Configuration.Model.Info.KindOfChange.ModifyDatabase. The change-management Change class now takes LanvaNex.Datamanager.KindOfChange, so AddLogEntry probably expects that type as well. The reseller document now appears to expose the address as EmailAddress. Both call sites therefore break the build.

The fix is small. I switch the trace to EmailAddress, and I fully qualify LanvaNex.Datamanager.KindOfChange.ModifyDatabase. The Change file adds a using alias but still writes the new type out in full in its parameters, and here the old type was already written out in full at the call. Writing the new one the same way keeps the edit local and avoids clashing with any IpPbx.Configuration.Model.Info import that this file may keep. I still need to confirm that the new enum has ModifyDatabase with the same meaning, and that EmailAddress holds the same value the old property did. A check should pin the kind of change recorded when CDR retention is clamped, and the address that appears in the alert trace.